The report builders for the stiffness overview and stiffness k-coefficients tables pass their boolean flag by parameter name. Different call sites use different names for the same argument, so the names do not line up with the constructors. I want these calls to compile cleanly against the table constructors while producing exactly the same documents.

Here the calls to StiffnessOverviewTableEC23 and StiffnessKCoefficientsTableEC23 pass the fifth argument as isFirstTableInDocument: true. Another builder passes the same slot as shortHeader: false. Both names cannot match one signature. Either overloads exist that I still need to check, or the parameter is being renamed and some of these call sites no longer bind. The named form ties every caller to the declared parameter name. A rename of a single parameter then breaks builds in several document files. The HtmlParagraph call with adaptive: false has the same exposure.

Renaming the arguments to whatever the constructor declares now would just move the coupling. So I pass the values positionally and keep the same literals: true here, false in the other builder. What the tables receive does not change. The risk is that a positional bool lands in the wrong slot if overloads differ, so I confirm the fifth parameter is a bool in each constructor. A test should check that both stiffness tables render the same headers as before.